The UDE import dialog code is hard to follow because its names contradict what they do. The start-position variable called x actually drives the vertical placement of each label and checkbox and is the one stepped down for every row, while the one called y sets the left edge. Split results are both called "stringSeparators" though they hold tokens and path segments, and the acceptance-test log variable for kinematics is misspelled. Please make these names match their meaning so the code is easier to maintain. The dialog layout and the acceptance-test log output must stay exactly as they are today.

In the method that builds the UDE import dialog, the start position is held in two ints: stpoint_y set to 10 and stpoint_x set to 40. The label margin takes Left from stpoint_y and Top from stpoint_x, the checkbox Top is stpoint_x + 15, and after each row stpoint_x grows by between_y, which is 50. So the variable named x is really the vertical cursor and the one named y is the horizontal offset. The comment above them even says "Set start y-Value" while setting both. Anyone reading the row loop would assume rows advance sideways, which is the opposite of what happens on screen.

The cleanest fix is to swap the names and their initial values together: stpoint_x becomes 10 and feeds Left, stpoint_y becomes 40 and feeds Top, the checkbox Top becomes stpoint_y + 15, and the per-row increment moves to stpoint_y. That keeps every pixel where it is now. I am not changing the numbers themselves, because that would move the labels, and I am not leaving the names alone with just a clarifying comment, because the mismatch would still mislead the next reader. With the rename, between_y finally pairs with the variable it advances. The checkbox Left stays at the literal 270, as it is now. I also update the comment to say it sets both the x and y start values.

Two earlier loops in the same area split strings into an array called stringSeparators: one splits an INCLUDE line on spaces, the other splits a location on '/' to keep segments that contain ".cdl". The array holds the pieces, not the separators, so I rename them to tokens and segments respectively. They are local to their own blocks, so nothing outside is affected, and the splitting logic, the whitespace skip and the ".cdl" filter stay the same.

In the acceptance-test routine, logKinemtactics_selected is a typo. I rename it to logKinematics_selected at its declaration, where it is set to "passed" after the postbuilder radio button is checked, and where it is passed to writeATLog. It remains the fourth argument, so the argument order into writeATLog is untouched and whatever writeATLog writes should come out identical. Since these are all locals, the compiler will catch any reference I miss; I still want to scan the rest of the method for other uses of stpoint_x and stpoint_y, because swapping the names means any forgotten use would silently pick up the wrong value rather than fail to compile.

A test should pin down the dialog geometry: with a few .cdl files available, the first label should sit at left 10 and top 40, each following label 50 lower, and each checkbox at left 270 and 15 below its label's top, with Tag still built from the definition directory and file name. For the acceptance path, the log written by writeATLog should be byte-for-byte the same as before for both the passed and failed kinematics cases.